When the device is offline, or a server host cannot be resolved, the DNS lookup for the server list throws and the network startup breaks. Unresolvable hosts should keep their plain URL, and startup should still pick a valid server index instead of failing.

In the lookup loop over serverList, each URLPair's host goes straight into Dns.GetHostAddresses. That call throws a SocketException when the name cannot be resolved, which is exactly what happens offline. The loop already checks for null addresses, so the simplest fix is to catch SocketException around the call and leave addresses null. That host then keeps its plain URL and the loop moves on to the other entries. I catch only SocketException rather than every exception so that other faults still show up.

After DnsServerLookup returns, the coroutine only resets serverID when it is negative. An index at or past serverList.Length would still index out of range. I will widen that guard to serverID >= serverList.Length as well. A test should simulate an unresolvable host and check that its URL stays unchanged, that no exception escapes, and that an out-of-range serverID falls back to 0.